The Save button on the Qp09TkMr form does nothing when clicked. The contents of the rich text box should be written to the file whose path is typed in the TxtGroud text box, so that users can actually keep what they type.

In the form's control setup, _btnsave is created with its name, dock and "Save" caption and is added to Controls, but nothing subscribes to its Click event, so clicking it has no effect. The other part of the form class is getting a btnsave_Click handler that calls _rtxtsonixa.SaveFile with _TxtGroud.Text as the path. That leaves me only the wiring: subscribing to _btnsave.Click with an EventHandler, which needs a using for System. I'm putting the subscription in the same setup method, right after the buttons are built, instead of in the constructor or the handler file, so all control configuration stays in one place. _btnclose seems to have no handler either, but that is outside this task.

For the test, I'll create a temp file path and put it into TxtGroud. I'll set some text in rtxtsonixa, call PerformClick on btnsave, and then check that the file contains that text. SaveFile writes RTF by default, so the check should look for the plain string with Contains rather than require an exact match on the file contents.